The main window's V-Scan menu offers only Communication, V-Scan settings and Preferences. A user cannot fetch the herd records from a connected V-Scan, cannot send a records file (.xls, .xml or .txt) to it, and cannot fetch, create or edit its templates from the application. There is also no quick way to open a records text file in an editor. These everyday database jobs should be reachable from the menu. Each job that needs a device should say so when none is connected. Every job's outcome, success or failure, should land in the log.

Right now the V-Scan menu wires up only Communication, V-Scan settings and Preferences. m_MnuSettings_Click is the one handler that needs a device. It checks IsConnected itself and shows a "No V-Scan is connected." box titled "V-Scan settings", with nothing written to the log. The new record and template jobs all need the same guard. So I am pulling that check into a helper that takes the job name. It uses the name as the message-box caption and also logs "<job> failed: no V-Scan connected". The settings handler then shrinks to one guard line, and its box looks the same as before.

The long jobs should run through ProgressDialog, the same as the existing XLS export. ProgressDialog is gaining RECORD_DOWNLOAD, RECORD_UPLOAD, TEMPLATE_DOWNLOAD, TEMPLATE_UPLOAD and XLS_TO_RECORDS cases. For a record download, ProgressObject carries the "changed only" bool, which I take from Properties.Settings.Default.GetChangesOnly. Each caller would otherwise repeat the same steps: construct the dialog, set ProgressObject and Filename, call ShowDialog with the type, and check for OK. So I put those steps in one helper. It logs "<job>: message" on success or "<job> failed: message" otherwise, and returns the dialog or null. Callers then read pd.Table from the result.

Get records downloads the records, previews them in DataPreviewDialog, and offers to save them as "<template name>.xls" through FileHandler. The save is logged only when a filename comes back. Send records goes the other way. It picks a file, reads it, previews it, and uploads it. Reading depends on the extension, matched case-insensitively:
- .xls goes through the progress dialog.
- .xml uses TableFile.LoadRecordsFromXml and logs when the file is not a records file.
- .txt uses LoadRecordsFromText.
- Anything else is logged as an unknown file type.

I catch exceptions around the whole read and log ex.ToString() rather than Message. A text parse error reports the offending line only through ToString. A null table means stop, with the reason already in the log unless a .txt file's LoadRecordsFromText returned false.

For templates, both "Get templates" and "New template" open TemplateEditorDialog. The first passes in the downloaded table; the second passes no table, so the editor starts empty. When the editor returns OK, I run TEMPLATE_UPLOAD with the editor's VScanTable, so saving in the editor is what sends the template to the device. "Edit text file" needs no connection. It picks a file, defaulting to "records.txt", and does nothing if the file doesn't exist. It then launches the TextEditor preference, or notepad when that is empty, with the path quoted. A Process.Start failure is logged, not thrown.

I also need `using System.Diagnostics` and `System.IO`, plus five new menu entries placed between V-Scan settings and Preferences. One thing to check is that the save and select helpers on FileHandler return null on cancel, as I'm assuming here. Another is whether the template name can be empty, which would give a bare ".xls".

Tests should drive ProgressDialog the way the window does, against a simulated device. Uploading a herd text file and downloading everything should return an identical dump of the template, columns and fields. A changed-only download should return nothing until the device modifies a record, and then exactly that record. The modification marker should also be pinned in text and XML output. Templates should survive an upload and download round trip.